Several test methods in the student test class carry numbers in their names, such as Student14ListsByFilterAndAdmissionNumber, Student17And18MealRequestIsListedAndApproved and Student19And20SaveWithSiblingAndHouse. These numbers mean nothing to anyone reading a test report, and some are joined with "And" in ways that suggest an ordering or pairing the tests do not have. The tests should be renamed so each name says only which student behaviour it checks. Test bodies and results must not change. This makes failures easier to read and keeps the names from drifting when tests are added or removed.

The test class in BusinessLayer.Tests has [Fact] methods whose names start with "Student" plus a number or a pair of numbers, followed by a description of the behaviour: listing by filter and admission number, updating photos and guardians, deactivation requests, meal requests, class list with bulk update, and saving with a sibling and house. The numbers probably come from an outside list of scenarios. Nothing in the test bodies uses them, and xUnit does not run facts in name order, so they do not control ordering either. In a test runner they add noise, and names such as Student17And18 and then Student18 look like overlapping coverage.

My plan is to drop the numeric part and keep the descriptive part. Where the old wording was awkward, I rephrase it so it reads as a behaviour: Student15UpdatesPhotosAndGuardians becomes StudentPhotosAndGuardiansAreUpdated. I choose renaming over adding traits or comments that explain the numbers, because the numbers carry no meaning the tests depend on. I also keep the "Student" prefix so the tests still group together when sorted.

The bodies stay exactly as they are. That includes the Insert helper calls, the api calls such as SaveUpdateStudentNewImage, DeactiveStudentRequest, AddGetRequestMeal, GetClassListSchoolWise3 and SaveUpdateStudentNewSOLROTIA, and the assertions. The shared setup that inserts the student row with branchId, classId, sectionId and schoolId also stays the same. One thing to check is that the new names do not clash with any other method in the class, which the compiler would report anyway. I should also look at whether any CI filters, playlists or docs refer to the old names, since those would silently stop matching. Tests earlier in the class may also carry numbered names; those are worth a look for consistency, but I am limiting this change to the ones listed.

No new test is needed, because behaviour does not change. The check is that the suite builds and the same set of facts runs and passes under the new names. The test count should match the count before the rename, so that no fact is lost.